The scripted player that drives the game from text commands is awkward to test with. A command with a missing argument throws and ends the whole script instead of printing an error. An unknown command echoes the entire input line instead of naming the bad command word. A screen query cannot be narrowed to only labels or only sounds, because those entries match on their bare text or clip name. Inspecting an object shows only its renderer and texts, not the state of its scripts. Tests need to read and check all of this through plain commands.

Each input line is trimmed and split into at most three parts: the command, one argument and the rest. Comment lines starting with "#" are skipped. The method then switches directly on p[0]. Nothing wraps that switch. A case such as "frames" runs int.Parse(arg), and "wait" goes through F, which is float.Parse. When the argument is missing, arg is null and the parse throws. That exception leaves the player and takes the test harness down with it, when it should be one line of output the script can read. The default case prints "unknown command: " plus the whole line, which repeats the arguments back and hides which word was wrong.

I will move the switch into its own method that takes command, arg and rest. The line-handling method then only splits the line and calls it inside a try that catches ArgumentException and writes e.Message to output. Parsing a null string throws ArgumentNullException, which derives from ArgumentException, so a missing argument becomes a printed message and the script continues. I am keeping the catch to ArgumentException and not catching everything. A real fault inside the game should still show up loudly in a test. A separate method also keeps the parsing in one place and lets the default case name just the command.

Screen listing filters every entry through Match. Texts already match on their name and text together, and objects match on the renderer name. Labels match only on the label text, and sounds only on the clip name, so a query cannot ask for "every sound" or "every label". I will prefix the string passed to Match with "label " and "sound ". The printed output already starts with those words, so a query for the kind word should now find those entries. The output format itself does not change. I will check that existing scripts and tests that query labels or sounds by their text still work with the prefixed string. That depends on how Match compares, which I still need to look at.

The per-object description prints the renderer state, its material description and any Text or TextMesh. Tests that need game state, such as whether a treasure's values are set, currently have no way to read it. I will add a line for each MonoBehaviour on the object, built by reflection over its public instance fields. I will limit it to primitives, enums, strings, Vector2 and Vector3. References to other objects or arrays would make the line noisy and unstable.

Numbers in that dump have to be stable across machines. A small helper formats floats with "0.####" under the invariant culture and converts everything else with Convert.ToString under the invariant culture. This avoids locale commas and long float tails. Vectors go through Convert.ToString, which probably falls back to their own ToString.

Tests should pin down several things. A missing argument, such as "frames" alone, should print a message and let later commands still run. An unknown word should be reported alone. Querying "sound" or "label" should list only those entries. Inspecting an object with a component should show its fields in the fixed float format.